Several places in the eRecovery UI open Windows registry keys to read or write a value and never close them. Two of them are the burn-warning setting check and the autoplay enable/disable toggle. Each call leaves an open registry handle behind until the garbage collector happens to finalize it. Every registry key we open should be released as soon as we are done with it, whichever path the method leaves by. What the methods return or write must not change.

GetBurnWaningStatus opens the eRecovery key under HKLM read-only. If the key is present and BurnWarning is 0, it returns false. Otherwise it falls through to the code after the block. SetAuToPlayEnable opens the AutoplayHandlers key under HKCU with write access. It then deletes DisableAutoplay, or sets it to 1 as a DWord, depending on Enable. Neither method disposes the RegistryKey. The early return in GetBurnWaningStatus makes it awkward to add a Close call by hand, because every exit path would need one. Wrapping each OpenSubKey in a using block releases the handle on every exit, including the early return and any exception from Convert.ToInt32. This also matches the same change being made to the other registry readers in the project.

OpenSubKey returns null when the key is missing. A using block on a null reference is fine because Dispose is simply skipped, so the existing null checks stay as they are, moved inside the block. I keep the logic identical: same value names, same default when the key or value is absent, same DeleteValue with throwOnMissingValue false. A test should pin down that GetBurnWaningStatus returns false only when BurnWarning is 0. It should also check that a missing key or value still yields the same result as before, and that toggling autoplay still creates or removes DisableAutoplay. Other OpenSubKey calls elsewhere in the project probably deserve the same review.